The base test for level 3 is brittle and slow. It only counts spawned units if their clone is named "Enemy(Clone)", so units from any other prefab, such as other unit tiers or ones the training director spawns, go uncounted. It also requires every unit to still stand on one of its base's gates, which says nothing about whether the base fielded its army. Its long waits stretch the run. The test should count each base's units by what they are, not by name or position. It should still check the count of 4 and the team match, and it should run with shorter waits.

Right now `Units()` walks `Commands.All()` and keeps only active transforms named "Enemy(Clone)", then takes their `NetworkAgent`. Any unit built from a different prefab never appears, so the count of 4 per base is tied to one prefab name. The per-base loop also asserts that each unit's position equals one of the base's `BaseSpawner.respawnPositions`. That holds only while units sit exactly where they spawned. Once they start moving, or if spawning places them slightly off a gate, the check fails for reasons unrelated to the base's army.

I'd rather define a unit by elimination: any `NetworkAgent` that is neither a base (it has no `BaseSpawner`) nor the player (it has no `PlayerController`). `Object.FindObjectsOfType<NetworkAgent>()` returns only active objects by default, so the old `activeSelf` filter is covered. The existing `PlayerId` filter in the loop already splits the units between the ally base (99) and the enemy base (777). I'm dropping the gate-position assertion rather than loosening it to a distance tolerance, because a tolerance would still fail once units move. The count, 4 units of power 1 from StartEnemyPower 4, and the team check are what the test is about. I'll reword the comment to say this and not mention gates.

One thing still needs a look: whether anything else in a running level carries a `NetworkAgent` with neither component, such as projectiles or pickups. If it does, it would inflate the count. I should also check that the training director's units carry a `PlayerId` that matches neither base, or that the comment's claim holds.

For timing, I'll cut the initial wait from 7 to 6 seconds, which should still leave both armies fully spawned; that's worth confirming. The regeneration check drops from 10 to 3 seconds. At a thousandth of max health per second, starting from half (about 500), three seconds gives about 503, so the range becomes 502 to 504. The test should still pin the base positions, owner and team ids, four units per base on the right team, the slider values, the regen amount, and no errors.